The backlight page of the device window no longer builds with the rest of the tool. It imports the device library's main class as though it were a namespace, which the compiler rejects. It also reaches the device through the old connection member name, which no longer matches what the device window exposes and what the other pages such as the sound page use. The backlight page should compile again and keep working as before: it reads the level and timeout when it opens and applies slider changes to the device.

Today TabBacklight has `using GALLARIA.GALLARIA_Class;`. GALLARIA_Class is a class, since the main window creates it with `new GALLARIA_Class(null)`, so a plain using directive on it is an error. The page also calls `GUI.WELVIZO_Device` for GetBacklightLevel, GetBacklightTimeout, SetBacklightLevel, SetBacklightLevelTemporary and SetBacklightTimeout. The sound page reaches the device through `GUI.PKT_Device`, so the Device form probably no longer has a WELVIZO_Device member, and this page would fail even after the import is fixed.

I am switching the import to `using static GALLARIA.GALLARIA_Class;`. That brings the class's nested types, such as DeviceInfo, into scope without qualification, and the sibling files get the same line. Another option, which the main window already uses, is to qualify every nested type as `GALLARIA_Class.X`. That would touch many more lines, and it would leave this page inconsistent with its siblings. The rest is a rename of every WELVIZO_Device call to PKT_Device, plus the doc comment on the GUI field so it names the right member. The device logic stays the same. A level is applied only when it is between 0 and 5 inclusive, and a timeout only when it is greater than 0 and at most 7. Slider handling in the `finally`-guarded block is unchanged. I still need to check that the Device form declares PKT_Device and that nothing else refers to the old name.

A test, or at least a manual check with a device attached, should confirm that opening the page fills the level labels for readings 0 to 5 and leaves them alone for other values. It should also confirm the timeout slider is set only for 1 to 7, and that moving each of the three sliders sends the matching set call with the slider's value.